Loading a saved tree sometimes goes wrong. A tree marked for removal during load still runs the rest of its restore code. A tree whose saved leaf no longer exists still gets leaves bound to it. Such trees should simply be dropped cleanly.

When TreeManager restores from savedTree and finds it cannot continue, it calls AddTreeToBeRemoved, sets shutdown and calls Destroy(this), then carries on. Unity's Destroy is deferred, so the rest of the method still runs. In one path that means iterating savedTree.leafPositions. In the other it means setting transform.position and growthTime from savedTree for a tree already queued for removal. An early return after Destroy is the direct fix. Guarding each later statement with a check on shutdown would be noisier.

In the leaf-binding loop, the tree is only dropped when infectedLeaves is empty. If a saved leaf position no longer resolves to a leaf, the leaves list probably holds a null, and other leaves may get bound before anything fails. I widen the same check to include leaves.Contains(null) so the tree is dropped before any binding. I still need to confirm that this branch exits the loop. Tests should load a tree with a missing leaf and one that fails the early checks, and confirm that neither is partially restored.